The command console that drives the game cannot resize the game window or move an object's Animator into a named state. Tests and scripted runs need both. They check layout at given window sizes, and they need to force animation states without waiting for the animator controller to reach them.

The command switch already parses arguments and forwards them to engine calls. The axis command parses a float with NumberStyles.Float and the invariant culture, and goto and send dispatch to helpers. I want a "screen" command that takes a width and a height. It parses both with int.TryParse, returns "not a number: " plus the bad argument, like the axis case does, and then calls Screen.SetResolution with fullscreen off. A windowed size is what layout checks want. Integer sizes don't need the culture handling that floats do.

For "play" I'm writing a small helper shaped like GoTo. It looks the object up with Named, falling back to an empty string when no name is given so the lookup doesn't get null. It reports "no object named …" when nothing matches and "… has no Animator" when the object has no Animator, then calls animator.Play on the state. The helper does not check a missing or unknown state name, so what happens then depends on Animator.Play. Tests should cover the bad-number errors for each argument, the two lookup errors, and a successful play on an object that has an Animator, such as the Fader.